The main game controller has picked up a lot of redundant hops. It takes `.gameObject` of things that are already GameObjects, takes `.transform` of things that are already Transforms, and in one place casts a world entry to `World` and then casts it again with `as World`. Loops that already hold the current element in `obj` still index back into `objects[i]` or `objects[k]`. This makes the destroy and hide code hard to scan and hides what each call really acts on. I want these spots simplified to use the object directly, with no change in behaviour. Similar redundant lookups in the block-cracking script should be tidied as well.

Right now the controller reaches every object through an extra step. The cleanup loops set `GameObject obj = objects[i]` (or use `objects[k]`) and check `obj` for null. The calls that follow still do `Object.DestroyImmediate(objects[i].gameObject)` or `objects[i].gameObject.GetComponent<Animation>()`. On a GameObject, `.gameObject` returns the same object, so the hop adds nothing. It also makes each line look as if it acts on a different thing than the `obj` that was just tested. The level selector builder does the same with Transforms: the results of `Instantiate` are cast to `Transform`, and the code then calls `btnTrans.transform.parent`, `mS.transform.parent` and `pageTrans.transform.position`, and the block rain code calls `newBlock.transform.Rotate`.

My plan is to use the variable that is already in hand: `obj` inside the loops, and the Transform directly for parent, position and rotation. For the world lookup I keep only the hard cast `(World) worlds[world - 1]`. The trailing `as World` after it can never change the result. The old code already threw on a wrong type because of the hard cast, so removing the `as` does not change failure behaviour. I prefer pointing everything at `obj` over rewriting the loops to index consistently, because the null guard and the name checks already use `obj`. Making the action use `obj` too keeps each branch about one object.

The part that needs care is `useNextBomb` and the TNT loop. There the change goes from `DestroyImmediate(aryBombs[bombCount].gameObject)` to `DestroyImmediate(aryBombs[bombCount])`, and the same for `tmpBombs[i]`. This is only equivalent if those arrays hold GameObjects. If either one holds a Transform or another component, the new call would destroy only that component and leave the bomb in the scene. That would break the comment's promise that the slot reads as null in the same frame for the check in Update. So before I touch those two lines I need to confirm the declared element types of `aryBombs` and `tmpBombs`. The `GetComponentsInChildren<Renderer>()` call on the same element works either way, so it is no evidence. In the `k` loop I also want to confirm that `obj` is bound to `objects[k]` and not left over from another index.

The Transform cleanup is lower risk. `Transform.transform` returns itself, and `Find` on a Transform returns a Transform. The same holds in the stone script, where `transform.Find("Cracked"+damage).transform.renderer` becomes `.renderer` directly. I keep that file's null checks on `Find` as they are. The damage 1 case and the later cracked stages must still switch renderers the same way. I am not changing the level-paging thresholds (`level > 13`, `level > 12`), the mini-star score comparisons, or the explosion type passed to `CreateExplosion`. Only the receivers change.

Some edge cases are worth a thought. `obj` is checked for null before use, so using it directly cannot add a new null dereference. The same checks were already there before, with `objects[i]` being the same reference. `DestroyImmediate` during iteration is no different from before, because the array is the same and the same elements are destroyed in the same order. Nothing else in the project should need to change, since no signature or public member moves.

For verification, behaviour is what a test should pin down. Using a bomb should hide its renderers and leave its `aryBombs` slot null within the same frame. Clearing a level should remove every Block, Bomb, triggerTNT, starCollectible and inventory object. The level dialog should still play `dialog_out`. The selector should still build pages with the right star lights and park the closed and final pages at x 11. Stones should still swap to the cracked children as damage rises.